Comments across the test suite begin with labels like "Issue 9:" and "Issue 12:" that point to issue numbers. Readers without that tracker get nothing from them, and the numbers will go stale. Each comment should read on its own and describe only the behaviour under test.

In the main game tests, the class comment on MainTests and two comments on the stick and shoulder-button facts start with "Issue 9:" or "Issue 12:". The rest of each sentence already says what matters: the game as Main runs it, driven by the virtual pad; the menus and performer own the sticks while the camera moves only by its tour; and no song is queued, so LB and RB have nothing to move to. The prefix adds only a reference to outside history that will age badly. I will drop the prefix and capitalise the first remaining word, keeping the wording otherwise unchanged.

Rewording or deleting the comments would lose the useful intent they record, so I am not doing that. The same prefix appears in the avatar, game-class, sound, music-cue and LIVE test files, so I will strip it there too for consistency. That includes one XML summary comment. No behaviour changes, so no test is needed beyond the suite still building and passing.